Looking up events by date range gives wrong results once the event map has been reversed to show newest events first. The range search only works when entries are in ascending date order, so on a reversed map it returns wrong or empty index ranges. Date range lookups should return the correct entries whichever way the map is currently ordered, and behave exactly as before on a map that is not reversed. That way users can filter by date without first switching the list back to oldest-first.

Right now getStartEndDtIndexes calls dateItemList.BinarySearch with the default comparer, which orders DataMapItem<DateTime> by ascending date. The class comment admits the lookup is only valid while the map is not reversed. When isReversed is set, the list holds dates in descending order, so binary search against it with an ascending comparer is undefined. The insertion points it returns mean nothing, and the start and end indexes come out wrong.

The list is descending in memory, so I can't search it in ascending order and then convert the indexes. The search itself has to follow the list's order. I'll pass an explicit IComparer to both BinarySearch calls: the default one normally, and when reversed, one built with Comparer.Create that flips DataMapItem's own CompareTo. In descending order the first entry in the range is the latest date, so I also swap startDt and endDt locally before searching. The rest of the method then keeps its existing logic. The complement of a failed search still points at the next item in list order, and the "insertion point minus one" end adjustment works the same way. I don't want to un-reverse the list temporarily or copy it, since that would cost a full pass per lookup.

The documented false return now means the range starts past the last entry in list order. For a reversed map that is when endDt is older than every entry. Callers that treat startIndex as tied to startDt probably need a look. Tests should check a reversed map like [5,3,1] with range 2..4, which should give indexes 1..1. They should also cover ranges before, after and spanning all entries, exact-match bounds, and show the ascending case is unchanged.